The Sparx hub starts only the login manager. Game code also needs per-player local saves, server tuning, player stats, performance settings, messages of the day, URLs and Google Play Games. None of these can be reached through the hub today, so features such as the main menu's message list cannot get their data. The hub should start all of them and expose each one.

Today Hub's Managers array holds only typeof(LoginManager), and the only typed accessor is the LoginManager property, which goes through GetManager. The new subsystems (SaveLoadManager, TuningManager, StatsManager and the others) derive from SubSystem and read Hub.LoginManager in Connect. They cannot run until the hub creates them. Callers such as MotdList also need to reach them, for example through Hub.Instance.MOTDManager.

I'm keeping the existing pattern: list each type in Managers and add a one-line property per manager that calls GetManager<T>. I'm not adding a registration API, because the static array already drives creation. Order probably matters. LoginManager comes first because the others read its LoginData and LocalUserId when they connect, but how Hub orders Connect calls across subsystems still needs a look. PerformanceManager, MOTDManager, URLManager and GooglePlayGamesManager must exist as SubSystem types elsewhere, or this won't compile.

A test should check that every listed property returns a non-null instance after Awake. It should also check that StatsManager.GetIntValue returns 0 for a stat missing from the login data.